Tests need to drive the desktop Manager's windows the same way they drive the firmware form: choose files in whatever file dialog opens and answer its modal messages. Right now the file-choosing helper only works when the test already holds the dialog object from a named form field, and an .ibf firmware file can only be built inside one test class. Both should be usable from other test classes, so the new Manager tests can reuse them.

Today LoadFirmware clicks btnSelectFirmware_Click and then hands Ui.ChooseFile the FileDialog it fetched from the form's "openFileDialog" field. ChooseFile only waits for a "DialogForm" to appear and then fills in the dialog it was given. That ties it to forms that keep their dialog in a field with that name. The Manager probably creates its dialogs in other ways, so I would rather have ChooseFile take only the path. It will wait for the DialogForm, read its "owner" to get the FileDialog behind it, and then set fileNameComboBox and call OnClickOpenSaveButton as it does now. This caller then just passes the path.

WriteIbf is private static. I make it internal so that the Manager tests can build firmware files with the same hex layout, 32 bytes at 0x0100. A test should still load a firmware file through the button, now without naming the form's field.